The HttpContext.Items key for the stored response result is written out as a repeated string literal in the formatter and in the readers that pick the result up later. A typo in any one of them would silently break lookups. The key should have one shared definition, and the readers should use it.

In this file there are two places that read a stored result. One goes through context?.HttpContext?.Items and the other through context?.Items. Both call TryGetValue with the literal "VelraTro.WebApi.Response.Result" and fall back to reading the response body only when json is null. The formatter writes to that same key in its own literals. Nothing checks that the writer and the readers agree, so a mismatch would only show up as a silent drop to the body-read path.

I'm replacing both read sites with MvcConstant.ResponseResultKey and adding the VelraTro.AspNetCore.Mvc using, and the formatter's writes change to the same constant. I'm defining it once and not putting a private const in each class, because a per-class copy would still let them drift apart. The constant's value has to stay exactly the old literal, or anything else that reads that key will break. A test should store a value under the constant and check that both read paths return it without touching the response body.